Some local variables in the conversation view model have misleading names. In the long-press message menu handler, a variable called `elem` actually holds a whole `Message`, not one element, even though the code keeps indexing into `message_elem_array`. In the group-creation and invite paths, a `List<Contact>` is called `item`, which reads like a single entry. This makes the menu and member-ordering logic harder to follow and review. The variables should be renamed to say what they hold, with no change at all to what the menu, copy, forward or member preview do.

In the menu handler, the element's `Tag` is cast to a `Message` and stored in a local named `elem`. That local drives everything after it. The menu items are chosen from `elem.message_elem_array[0].elem_type`. The "复制" branch switches on the same expression. The forward branch deep-copies it with `fastJSON.JSON.DeepCopy(elem)` into `msg`, then sets the copy's sender and sender profile to the logged-in user. Because the type lives in `message_elem_array`, calling the whole message `elem` makes lines like `elem.message_elem_array[0]` read as if an element held elements. I want to name it `message` so each access reads as "the first element of the message".

In both `CreateGroup` and `CreateGroupInviteMember`, a `List<Contact>` named `item` is filled from `staffList`. Each `Contact` is built and flagged `ismain` where that applies. The list is then reordered with `Find`, `Remove` and `Insert(0, …)`, and wrapped in `GroupCreateContactDataItem`. The name `item` suggests one object, and it sits next to a lambda parameter `e` and the loop variable `t`, so it is easy to misread. I'll call it `contacts`. I'm leaving `Ismain`, `staffList2` and the loop variables alone. That keeps the change narrow and the review simple, and I'm not reworking the duplicated member-building code into a shared helper either. Merging the two methods is a separate refactor, with its own risk around the `CreateConversation.tag` setup that only `CreateGroup` does.

The main thing to check is that the new names don't collide. In C#, a local named `message` would fail to compile if an enclosing scope already declares a local or lambda parameter with that name. I need to look at the surrounding method for that, and for any outer `contacts`, before settling on the names. A field or property called `message` or `contacts` on the class would not stop the build, but it would be shadowed, and that could confuse a later reader. That needs a look too. The forward branch keeps `msg` for the deep copy, which stays clearly separate from `message`, the original.

Behaviour must stay the same. That covers the menu choice from the first element's type, the copy and forward actions, and the deep copy leaving the displayed message untouched. It also covers the order of `Find`, `Remove` and `Insert`, and the `Take(6)` preview that follows. The comments in `CreateGroup` already describe what happens when no contact is marked as creator. I'm not changing that logic here, and it deserves its own look rather than being folded into a rename.

Since nothing functional changes, the main check is that the project builds cleanly. After that, a quick manual pass is enough. A text message's menu should still offer copy and forward, and forwarding should produce a copy whose sender is the current user. Creating a group and inviting members should still list the creator first in the preview. Any existing tests around these view-model paths should pass unchanged.